Several agent test classes each carry their own copy of the same helpers: one that runs a status pass by ticking the agent's timer handler ten times, and one that parses a stub server's "Operation returned json" reply. The parsing copies have drifted. Some check the prefix strictly, one only looks for " returned ", and only one knows the job, virtual object and hypervisor types. I want one shared version used by all of these test classes, so that every test parses replies the same way.

Right now three test classes each define a private static Pass that calls AgentServiceClientSingleton.Instance.OnElapsedTime(null, null) ten times. Two classes have Call<T> methods that assert the line starts with the operation name plus " returned " and then deserialize the text after it with a bare DataContractJsonSerializer. Another class has a Result<T> that only checks for " returned " anywhere in the line, cuts at that index, and passes Job, VirtualObject and Hypervisor as known types. The copies differ in strictness and in which types they can read, so a reply that parses in one class can fail in another.

I'll put both helpers on the fixture as public statics, and the test classes will reach them through a using static import. For the shared Result<T> I take the stricter check: the operation is the first word of the line, and the line must start with that word plus " returned ". I also include the AgentService.Job, VirtualObject and Hypervisor known types, so the calls that used to rely on the looser version still deserialize polymorphic payloads. I need to confirm those callers always pass lines that start with the operation name; the way they build lines, operation plus arguments, suggests they do. The Call<T> wrappers reduce to Result<T> over the server reply. The existing tests will show whether behaviour is unchanged.